The MatrixDimension enum members are being renamed from Workgroup and Zone to WORKGROUP and ZONE. The DMR workgroup rename handler still uses the old member name, so it no longer builds. It needs to keep the same validation and rename behaviour under the new names.

When a workgroup name changes, this handler first asks the matrix to check the new name with IsNewDimensionMemberNameValid, passing MatrixDimension.Workgroup. It then reads the old name from DSDBM_VIRTUAL_MATRIX_WORKGROUP_NAME. It passes that old name and the new one to UpdateAssignmentDimensionMemberNames, again with the Workgroup dimension. The enum's members now use upper case, so both references have to follow. Otherwise this file stops compiling.

I am not changing logic here, only the member name, so the rest of the method stays as it is. That includes the comment that the old name must be read first and the later UpdateSubscriptionWorkgroupNames call. The sibling handlers need the same rename: the zone rename, the name validator, the default-name generators and the assignment updater. A compiling build is most of the check. A rename test should still show that assignments and subscriptions move from the old workgroup name to the new one, and that a duplicate or blank name is rejected.